Under Mono, the cache test that starts HttpRuntime breaks other tests in the same run. Once HttpRuntime is up, the tests' App.config settings, such as the database provider, no longer reach the tests that need them. The cache test should stop affecting the rest of the suite.

Today LoadKeepsTheTableUnderItsKeyAndANullTableLeavesItInPlace loads a DataTable through CacheData.Load, which puts it in HttpRuntime.Cache. It does this in the test runner's own AppDomain. Under Mono, starting HttpRuntime hands that domain's configuration over to System.Web. After that, ConfigurationManager.AppSettings no longer returns what App.config holds. Other tests now read the "DbProvider" setting, for example the database test helper, so they would get null once the cache test has run.

I'll move the test body into a private static method. The fact will then create a new AppDomain named "Cache", built from AppDomain.CurrentDomain.SetupInformation so it keeps the same base directory and config file. It will run the body with DoCallBack and always unload the domain in a finally block. The body has to stay static and capture nothing so the callback can cross domains. xunit assertions that fail inside it should still surface as exceptions, which is worth checking. A test should show the provider setting still reads correctly after the cache test runs.